When the local player dies, the kill camera only snaps the main camera to the player's position and turns it once toward where the killer stood. If the killer moves, the camera loses them. Nothing on screen says who made the kill or with what weapon. The kill camera should keep the killer in view for its whole duration and show the killer's name and weapon while it runs. When it ends and hands control back, the overlay should go away and the camera should stop tracking. A player who was killed should be able to see who did it and how.

Today KillCameraController.OnDie looks up the killer in the characters storage. It moves Camera.main to the local player's position and, if the killer exists and is not the player, calls LookAt on the killer's position once. After that the controller only counts down in Tick until Duration has passed and then invokes the finish callback. A second OnDie during the countdown replaces the callback without subscribing to updates again. Because the look-at happens only once, the view goes stale as soon as the killer moves. The controller also never talks to a view, so its KillerWeaponName has no way to reach the screen.

I don't want to turn the camera toward the killer on every tick inside the kill camera. I would rather depend on a following-camera abstraction, IFollowingCamera, passed in through the constructor. OnDie calls Follow with the killer, and the finish path calls Follow(null) so tracking stops before control goes back. For the UI I will use the binder the controller already holds. It sends a Show event with the killer's nickname and the weapon name as a pair, and a Hide event when the timer runs out. The kill-camera view listens for these and toggles its panel. A self-kill, or an id with no matching character, becomes a null killer. In that case the camera follows nothing and the name is shown as an empty string, which keeps the old guard against looking at yourself. Every place that constructs KillCameraController needs the extra argument, and I still need to check the composition root.

In the unit test I will build a real FollowingCameraController bound to a FollowingCameraView on Camera.main, pass it to the controller, and bind a KillCameraView from the test scene. The test should check three things. After OnDie the camera rotation still matches looking toward the killer, and the view's _killerNameText and _weaponNameText read the killer's nickname ("fake") and "M249". Half a second before Duration the callback has not fired and _panel is active. After the timer runs out, exactly the latest callback has fired, the replaced one has not, and _panel is inactive. I will rename the test to say the camera follows and names the killer.